SQLFileSystem can only be built from a full DesignerInfrastructure, yet the only thing it ever uses from it is the database engine. That makes it awkward to use the SQL file system anywhere a designer infrastructure isn't available, such as tools, background jobs or tests that already hold a DBEngine. It also ties a small storage class to the whole designer. I'd like SQLFileSystem to be constructible straight from a DBEngine. Loading, raw-data fetching, immediate deletes and ApplyChanges should behave exactly as they do now.

Today the constructor of SQLFileSystem takes a DesignerInfrastructure and keeps it in a private field. Every database call in the class goes through infrastructure.DbEngine. That covers ExecuteReader for DSG_SQLFS_Files_Get and DSG_SQLFS_File_GetRawData, and ExecuteSP for the two delete procedures and the queued deletes in ApplyChanges. It also covers ExecuteScalar for the update and insert procedures. As far as the class goes, nothing else on the infrastructure is touched, so the dependency is wider than what the class needs.

The fix is to narrow it. The class will hold a DBEngine field, the constructor will take a DBEngine, and each infrastructure.DbEngine reference becomes a plain dbEngine reference. The call arguments, procedure names, parameter handling and the ordering in ApplyChanges all stay as they are. Deletions still run first and deletedFiles is still cleared only after the loop, and the insert still casts the scalar to Guid. So behaviour is unchanged apart from where the engine comes from.

I could keep the old constructor as an overload that forwards infrastructure.DbEngine. That would spare callers an edit, but the class would keep its reference to the designer infrastructure, which is exactly what the change is meant to drop. A single constructor taking DBEngine is cleaner, and the caller knows which engine it wants. Another option is to introduce an interface over the engine. That goes further than needed here, since the calls already target DBEngine's own methods.

One subtle point is timing. Before, the engine was looked up through the infrastructure on every call. If DbEngine on the infrastructure were ever replaced during the session, the file system would follow the new one. After the change the engine is captured once at construction. I should check whether infrastructure.DbEngine is ever reassigned. If it is, callers must create the SQLFileSystem after the engine is settled, or recreate it. A null engine passed in would now fail on the first database call rather than on property access. That is roughly the same failure point as before, but a constructor-time null check might be worth considering.

Every place that constructs SQLFileSystem has to change to pass the engine, probably infrastructure.DbEngine at existing call sites. I need to find those across the project. The compiler will flag them, since the old constructor signature disappears. Any other code that expected to reach the infrastructure through this class would also break, but the field is private, so that is unlikely.

A test should build SQLFileSystem from a DBEngine pointed at a test database, with no designer infrastructure at all. It should load files for a level and sub-level and confirm that raw data is fetched lazily. Then it should run ApplyChanges with one deleted, one modified and one new file. The deleted row must be gone, the modified row updated in place, and the new file must receive the GUID returned by the insert procedure. The immediate delete methods should also be exercised against the same engine.